When saving a batch of request signatures, a failure is reported as a plain save failure only if the list has a single row. A multi-row batch where every row fails gets a different result. Any batch in which nothing was saved should report a plain save failure.

SaveRequestSignatureLst goes through each row in its own try. It saves the row, reads userId and status from the response, and mails when status is true. If any row throws, it sets anyException. At the end it returns the plain SaveFailed message only when anyException is set and the list has exactly one row. The comment treats a one-row list as coming from a single-row action. So when a multi-row batch throws and no row saves, the code falls through to whatever it does below, probably a partial-success reply. That misleads the caller, because nothing was saved.

What matters is whether anything was saved, not how many rows came in. I'll track that by OR-ing each row's IsSucceded into a flag and use it in place of the count check. A single-row failure still ends up as SaveFailed, so that path keeps working. When some rows were saved and others threw, the code still falls through. One edge case needs a look: if a row throws after a successful save, for example while mailing, that batch now counts as saved. The comment above the condition should be updated to match. Tests should check three cases: a multi-row batch where every row throws returns SaveFailed, a single-row failure returns SaveFailed, and a mixed batch does not.